The vehicle update throws a null reference error when the audio manager has no persistent engine audio source, for example before one is assigned or after it has been destroyed. Vehicle updates should keep running without that error, and engine pitch should still follow speed whenever the source exists.

In the vehicle update, after the direction is computed from the z rotation, the code sets audioManager.persistentEngineAudioSource.pitch to currentSpeed / 50 + 1 with no check. When that source is missing, the assignment throws. The exception aborts the rest of the update, so the exhaust logic that follows never runs. The source is probably created or assigned elsewhere and can be absent at some points in the lifecycle. I still need to confirm where that happens.

The narrowest fix is to guard only the pitch assignment with a null check and leave the formula unchanged. I don't want to bail out of the whole method, because the exhaust handling and everything after it should still run without audio. A Unity-destroyed AudioSource compares equal to null through the overloaded operator, so the plain != null check also covers destroyed sources. audioManager itself could still be null, which this guard does not cover. A test should set the source to null, run an update, and confirm there is no exception and the exhaust logic still runs. It should also confirm that pitch is 1.5 at speed 25 when the source is present.